Several runtime classes in the gemini_uwp_bridge component have exclusive interfaces with no counterpart in the C# projection. These include statics, protected non-virtual, protected virtual and a few public non-virtual interfaces. Examples are the annotation view container, app settings, brush, colour, organizer view, space, stencil, team list, text and UWP file/storage utility bridges. Without these declarations the projection is incomplete, and anything that resolves those interface names from the projected namespace or from the ABI namespace comes up empty. Every one of them should be declared in both namespaces, in the same form the projection already uses for existing ones such as the motion bridge statics.

The projected `gemini_uwp_bridge` namespace already declares a set of empty internal marker interfaces. `__IMotionBridgeStatics` is the last of them, and each carries two attributes. `WindowsRuntimeType("gemini_uwp_bridge")` ties it to the component. `WindowsRuntimeHelperType` points at a same-named interface under `ABI.gemini_uwp_bridge`. The ABI namespace has its own matching list of empty interfaces, ending around `__ITeamBridgeProtectedVirtuals`. These markers stand for interfaces that are exclusive to a runtime class: its statics factory, its protected members, and so on. They are never implemented directly from C#, which is why they have no members.

The need is that a whole batch of bridge classes has no such markers on either side. The missing set includes protected non-virtuals for the annotation view container, app settings, application, archived view, coaching context, colour libraries, colour state, debounce block, document symmetry, edit state, export progress types, eyedropper mediator, font browser, grid view, organizer view, shared view, text, jump token URL and user avatar bridges. It also includes statics for brush and brush collection positions, cloud utilities, colour coords and colour value, error message helpers, the fill, grid, lasso, stencil and stroke command bridges, organizer view, projective transform, space, spaces asset commands, team list, touch modifier events, and the UWP file and storage utilities. A few protected virtuals are missing too, along with two public non-virtual interfaces for the shape and stencil bounding box overlays. Whatever refers to these names, such as the class projections or the ABI plumbing, probably fails to resolve them today. I still need to confirm exactly which references break, in the other parts of the projection I haven't checked yet.

I'm going to follow the existing pattern exactly rather than invent anything. Each projected marker stays an empty `internal interface` with the same two attributes, and the helper type names the ABI interface of identical name. Each ABI marker is a bare empty internal interface. Giving them members is not the right move. The projection never calls through these interfaces as C# contracts, and the existing markers show that an empty body is what the rest of the code expects. Folding them into broader shared interfaces would also break the one-to-one naming that `WindowsRuntimeHelperType` relies on.

The main hazard is name drift. Every projected declaration's `typeof(global::ABI.gemini_uwp_bridge.X)` must reference an ABI interface that exists under exactly that name. A single typo there is a compile error, and a missing ABI entry is one too. The two `PublicNonVirtuals` entries for the bounding box overlays look unusual next to the protected ones. Even so, I'll treat them identically, since the naming scheme doesn't depend on visibility. I'll also keep the new entries in alphabetical order after the existing blocks in both files, so the two lists are easy to compare side by side.

Beyond these two namespaces, some other projection code probably has to change so that the classes actually use these interfaces. That might be `IWinRTObject` interface tables, or the activation and statics caches. I need to look at how the existing markers like `__IMotionBridgeStatics` are consumed and mirror that wiring for each new class. I won't assume it is already in place.

For testing, the first bar is that the projection compiles, since the `typeof` references enforce that the ABI side is complete. Beyond that, a reflection check would lock in the pairing. It would go over every internal interface in `gemini_uwp_bridge` whose name starts with `__I` and check two things. The interface must carry `WindowsRuntimeType` with the component name. It must also have a `WindowsRuntimeHelperType` whose target lives in `ABI.gemini_uwp_bridge` under the same simple name. A smoke test that activates one affected class and calls one of its statics, such as a command bridge, would confirm that the runtime path works end to end.